Decimal fields stored in the XML form of these data objects, such as RefreshTimeSpan, do not reliably survive a save and reload. The value is read back under the machine's current culture. On a system that uses a comma as the decimal separator, the value can misread or fail to parse. Values should round-trip the same way under any culture.

Right now the reader for RefreshTimeSpan calls Convert.ToDecimal(item.Value) with no format provider, so it parses with the current culture. The writer calls WriteFloat. The existing comment already admits the problem: writer and reader must agree on the decimal separator, or the value won't round-trip. The same pattern appears in many other readers, including YValue, ColumnWidth, MaxValue/MinValue, BudgetData, the YTD/MTD/QTD amounts, SeriesNameAngle and DisplayXWithInclinedValue. Comments in several of those places call it out too. I'm inferring that WriteFloat emits invariant-style text with a dot separator; I should confirm that in its implementation before relying on it.

The fix is to pass CultureInfo.InvariantCulture to every one of these Convert.ToDecimal calls. That pins parsing to the format being written instead of to whatever machine happens to load the data. Changing the writer to the current culture is the other option, but it would make stored XML machine-dependent, so I won't do that. Once this is done, the warning comments are stale and need rewriting or removing. The SeriesNameAngle note about empty values throwing still holds, so it stays. Tests should set the current culture to a comma-decimal one, write a fractional value, read it back and assert it is equal.